When a game in progress is saved and reopened, the board tiles come back without their red minimum numbers. The number each tile carried is never stored in the save, and nothing recreates it on load. The end screen's statistics are also wrong after reopening: the words already played are restored, but the counts by word length start from zero, so the word total and the percentages for each length are off. A reopened game should look and finish exactly like the one that was saved, with the same tiles, the same red minimums and the same end-screen tallies.

The save loop fills onBoardLetterChars for each board tile and then tries to store the tile's red minimum from NumberChildObject.minValueNumber. The guard is inverted: it only enters the switch when onBoardLetters[j] == null. So a real tile never has its value recorded, and an empty slot would dereference null. The fix is to test != null. On load, the letter prefab is instantiated and positioned, but nothing puts a number child under it. The saved onBoardLetterValue is never used, so the tile shows no minimum.

For restoring the number, I build it the way NumberChildObject places a dealt one and set numChild.currentNum. Its Start probably keeps an existing currentNum instead of rolling a new one, but I still need to check that. A value of 0 sits at the letter's position, and any other value is offset by (0.5, 1.2, 0). It is scaled to 0.25 and parented to the NumberChildObject's transform. I pick the prefab with a small helper that reads the prefab fields off numChild, so numChild has to be assigned before the helper is called. The mapping looks odd: value 3 uses numberSeven, because NumberChildObject reads "7(Clone)" as 3. Values 4 to 6 map directly, and anything else uses numberBlank. I could store a prefab name instead of the int, but the save format already has the int, and matching NumberChildObject's own placement keeps reloaded tiles identical to dealt ones.

For the end screen, the HighScoreScript counters (numberOfThree through numberGreaterSeven) are only bumped as WordCheck accepts a word, so a reload leaves them at zero while wordsPlayed is full. Rather than widening the save format, I can rebuild the counts from playedWords by length as they are added back. The cut-offs are 3, 4, 5, 6, 7 and above 7. Words shorter than 3 are not counted. I find HighScore by tag once before the loop. If the counters are not at zero when this runs, restoring would double count, and that still needs a look.

The test should play two words and then swap, so the save happens after the new tiles have their red minimums. It should include minValueNumber in each tile's signature and assert that some tile has 4, then restart. After the restart it should check the score and swaps, that the tiles match, that the bag order matches, and that wordsPlayed is eel and see. On the end screen it should show 2 words, 100.00 percent three-letter words and 0.00 percent four-letter words.